When a saved game is continued, the wall box does not show up again after the board has been cleared, and a door that was already opened comes back shut. A continued game should show both as they were left, so the player is not stuck.

The restore routine in GameManager runs on continue and re-applies each saved clear flag except door_open_Clear. For ita_Clear it hides Button_ita but never turns Button_kabeBox back on, so the wall box that clearing the board revealed stays hidden. Nothing checks door_open_Clear at all, so Button_door_open is never activated after a reload. I'll handle both inside the same restore routine, next to the goldKey check that already follows the if-SENTAKU_YES-then-SetActive pattern. Activating Button_kabeBox in the ita_Clear branch fits because that branch already treats the board as gone. Doing this elsewhere would split the restore logic. The door state probably needs a look to confirm that door_open_Clear is saved as SENTAKU_YES when the door opens.

The existing test only continues once and then plays WallBox, which never checked that the box is visible. I'll extend it. After continuing, it asserts that Button_kabeBox is shown. It then plays the gold key onto the door with Push_Item_GoldKey9 and PushButton_door, continues a second time, and asserts that Button_door_open is shown.